Once the main story is finished and every scenario is read, tapping Start on the Story screen should ask whether to read it again. Answering No must leave the player's progress and affection untouched. Answering Yes must restart the story from the beginning. Today this end-of-story choice does not reliably behave this way, and players can lose affection they did not mean to give up.

At the end of the story the player's story point sits at its final value (14 in the setup I'll test with), every scenario of the first story is in Player.Read, and Progress.Next is empty. From that state the Story screen's Start should open a yes/no prompt about a reread. The No branch should only close the prompt. It must not post anything that resets progress. The Yes branch should play from the beginning, and after returning from Main the story point should be back at 1. I still need to look at where the Story screen handles Start when Next is empty. The reset is probably applied too early or on both branches, so I'll tie it to the Yes answer alone rather than to tapping Start.

The test should cover both orders in one flow: No first, then checking that StoryPoint is still 14, then Start again, Yes, BackFromMain, and checking it is 1. That proves the prompt can be declined and offered again, and that only accepting resets. I'll refresh state with user/status before going to Story so the screen sees the finished setup.